The sync progress dialog does not update properly when the sync reports from its background thread. The title, progress bar, status, connection and operation labels and the Retry/Close/Cancel buttons either do not change or fail when they are marshalled onto the UI thread. Auto-close may also fail to end the dialog with the right result. The dialog should reliably show live progress, show or hide its buttons on request, and close with the intended DialogResult, whichever thread makes the request. The same bug should be fixed wherever else the app marshals UI updates this way.

Every cross-thread update in the progress dialog follows one pattern. A private handler with the EventHandler signature (object sender, EventArgs args) reads its payload from sender. The calling method then calls Control.Invoke with a new EventHandler and a single extra argument. Examples are this.Title in InitialSetupUI, ProgressPercent and the status strings in UpdateProgress, bShow in the Show* methods, and dialogRes in the close path. Because Invoke takes params object[], that call builds a one-element argument array. The delegate, though, takes two parameters. The invocation probably fails the parameter count check, or at least cannot bind args, so the UI never changes.

The fix is to always pass two arguments: the payload as the sender and EventArgs.Empty as the args. This fits the convention the code already has. As a comment elsewhere in the project says, Compact Framework Control.Invoke accepts only EventHandler-style delegates, so I keep that type and the existing handlers unchanged and fill in the missing second argument. A custom delegate per payload type looks tidier, but it conflicts with that limit. Setting the properties directly from the worker thread is not allowed. So the change is limited to the call sites.

Edge cases. None of the payloads here is an array. If one were, params expansion would spread its elements, which is why the other call sites wrap PelmeviaError[] in an explicit object[]. Once two arguments are passed, the expanded form is always used, so even a null ProgressText arrives as a null sender rather than a null argument array. bShow and dialogRes are boxed into sender, and the handlers cast them back. I leave those casts alone. CloseDialog still has to set DialogResult on the UI thread so the modal ShowDialog in DoOperation returns it. The other files that use the same one-argument pattern need the same two-element fix, including the asset form and the sync controller's error update. Fixing the marshalling also shows an ordering issue. The controller resumes the sync before ShowDialog, so callbacks may Invoke on a dialog with no window yet. The resume should therefore wait for the dialog's Load, and Retry should resume again after a Cancel has paused the sync.

A test should drive UpdateProgress, ShowRetry, ShowClose, ShowCancel and CloseDialog from a non-UI thread while the dialog is shown. It should check that each label and the progress value reflect the properties, that the buttons' visibility follows bShow, and that ShowDialog returns the DialogResult passed to CloseDialog. No invocation should throw along the way.